Two problems show up when logging XML content. Loading a document whose UTF-16 text starts with a byte order mark fails, because the mark survives decoding and the XML parser rejects it. Separately, when converting a file to UTF-16, a byte order mark that was asked for is silently left out unless a declared encoding name is found and replaced. For documents with no encoding declaration, the text "utf-8" appearing anywhere in the content can even be rewritten to "utf-16". Documents with a leading mark should load. A requested mark should always be written. Content should never be altered by accident.

In the loading path, the content bytes are decoded with System.Text.Encoding.Unicode.GetString and passed straight to LoadXml. If the bytes begin with FF FE, the decoded string starts with U+FEFF. LoadXml treats that as data before the root and throws. Stripping a leading '\uFEFF' from the decoded string before loading fixes this, and it does nothing to content that has no mark.

The conversion path has two linked faults. When there is no declaration, or the declaration has no encoding, encodingName defaults to "utf-8". That default is then searched for in the bytes as if it came from a declaration. So a document that merely mentions utf-8 in its text gets that text replaced with "utf-16". The second fault is that the BOM is written only inside the branch where the name was found. A caller who passes writeBom still gets bytes without a mark whenever the search fails. That happens with no declaration, and also when the declared name is written differently from how the search spells it.

I want to record whether the encoding was actually declared before the default replaces it, and only search when it was. Otherwise position stays -1. I'll enter the rewriting block when either the name was found or writeBom is set. Inside it, if position is -1 I copy all the bytes after the optional mark. If not, I keep the existing splice that replaces encodingName.Length * 2 bytes with the UTF-16 bytes of "utf-16". Moving the default into its own branch was another option, but the sourceEncoding lookup still needs "utf-8", so a separate flag is the least disruptive choice. The comment about when the mark is written also needs to change to match.

Tests should cover these cases. A UTF-16 payload with a leading mark loads, and its text nodes come through. An undeclared document containing the text "utf-8" converts without that text changing. With writeBom set and no declaration, the output starts with FF FE followed by the unchanged bytes. A declared windows-1252 document still gets its name replaced, with the mark present or absent according to writeBom. Whether the converted bytes could already begin with a mark, which would produce a doubled one, probably still needs a look.